When the shell that launched the ASR worker goes away without sending a stop frame, the worker's read loop hits a broken or closed control pipe and ends with an unhandled error instead of exiting. That makes an ordinary shell shutdown or crash look like a worker failure. The wanted behaviour is for the worker to end quietly with a success exit code when the pipe simply closes. A real stop frame should still be handled as it is today, and genuine protocol errors should still surface.

Right now the worker runs inside `await using (engine)` and loops forever. Each pass reads a control frame with `ProductControlCodec.ReadFrameAsync`. On a stop kind it accepts the stop and returns 0. Otherwise it decodes an audio header, reads the audio with `ProductAudioCodec.ReadAsync`, transcribes it and writes a `ProductResult`. Nothing handles the pipe closing. If the shell exits mid-session, the read either throws an `IOException` or the codec reports a truncated frame, and the exception escapes `Main`.

I'll wrap the whole loop in a try inside the `await using`, so the engine is still disposed. The filter catches only two cases: `IOException`, and a `ProductAsrProtocolException` whose `Code` is `FrameTruncated`. Both of those return 0. I'm not catching `Exception` broadly, because other protocol codes (bad kinds, sequence violations from `link.Accept`, oversize frames) mean a real fault and should still crash loudly. A comment will note that a shell ending without a stop closes the pipe.

One edge case is that the `IOException` filter also covers a failed `link.WriteAsync` of a result, and an IO failure partway through reading audio. Both mean the peer is gone, so a quiet exit fits. It's worth checking whether `ProductAudioCodec.ReadAsync` reports a short read as `FrameTruncated` or as another code. If it's another code, a pipe closed mid-audio would still throw. Tests should pin three things: closing the pipe before any frame exits 0, closing it in the middle of a frame exits 0, and a malformed frame with a different error code still propagates.